A calibration receipt says only whether a node's capability or render report was accepted, plus the run token. When a report is turned down, the node cannot learn why. Receipts should be able to carry a reason for diagnostics, while accepted reports stay clearly reason-free.

Right now `NodeCalibrationOwner` builds `NodeCapabilityReceipt` from two positional values: an accepted flag and the run token. After the capability path cancels the interrupt and releases `wake`, it returns `(true, token)`. `ReportRender` stores the report, calls `Notify()`, and returns `(true, Volatile.Read(ref run))`. The receipt is probably gaining a third positional member, most likely a rejection reason, in line with the existing comment that every failure is a reason. Both of these sites are successes, so they pass `null` for it.

I could give the new member a default value so these calls compile unchanged. I'd rather pass `null` explicitly. That way every construction site states its reason, and a future rejection path cannot quietly leave it out. Every other place that builds a receipt, and any serialization or contract code, still needs a look. A test should check that successful capability and render reports come back accepted, with the current run token and a null reason.